When several threads read from this queue at once, a reader can wake up or get past the empty check and then find the queue already emptied by another reader. It then fails with an exception instead of waiting. The blocking read should keep waiting until it actually gets an entry. The other read path should hand back the default value when nothing is left.

Right now `Read` checks `_Queue.Count` outside `mMutex` and waits on `mOperationArrivedEvent` if the queue is empty. It then takes the lock and calls `Dequeue` without checking again. If two readers both see one entry, or both are released by the same signal, the first one empties the queue. The second one then calls `Dequeue` on an empty `Queue<T>`, which throws. The other read method further down has the same flaw: inside the lock it dequeues without checking that anything is still there.

In `Read` I keep the existing event-and-lock design and wrap it in a loop. Under the lock I check the count again. I only dequeue and reset the event when an entry is really there, and otherwise I go back to the wait. I could rework this around `Monitor.Wait`, but that is a larger change than this bug needs. In the other method I just guard the dequeue, so an empty queue falls through and returns the `default(T)` that `vEntry` already holds.

A test should start several concurrent readers against fewer writes. No reader should throw, each entry should be returned exactly once, and the other path should return the default when it loses the race.